In summer mode, editing the winter extract flow on its own publishes no flowrate update at all. Anything that listens for flowrate changes keeps stale values until some other field is edited. A direct edit of ExtractFlowWinter should publish once in summer mode, just as it does in winter mode. Entering the winter supply should still publish only once per edit, not twice.

Right now the ExtractFlowWinter setter publishes only when SummerMode is false. The intent was to avoid a double publish when SupplyFlowWinter copies its value into winter extract in summer mode, because the summer setter chain it starts after that publishes on its own. But the check depends on the mode, not on who is calling. So a direct user edit of winter extract in summer mode falls into the same suppressed branch, and nothing is sent.

I don't want to drop the suppression, because that would bring back the double publish for a winter supply entry. I also don't want to add a parameter or a separate internal setter. Instead I'll add a private flag, summerChainPublishes. SupplyFlowWinter sets it to SummerMode just before assigning ExtractFlowWinter and clears it right after. The extract setter then checks the flag instead of SummerMode. Outside that window the flag is false, so direct edits always publish.

The existing test that asserts an empty publish for a direct summer-mode winter extract edit has to flip. It should expect exactly one message, carrying the new winter extract and the unchanged summer extract. It should probably also confirm that a winter supply entry still yields a single message.